The storage tab checks its plan's release only when it is first shown. If the plan changes while the tab stays open, or the tab loads data without being shown, the tab keeps its old state. Each load should re-check the plan, as the gatehouse tab does.

Today the `frmTabStorage_Shown` handler does the plan check. It calls `clsDbaFactory().funcGetClassAsync()` and asks `_clsDataWorkProcService.funcHasFiscalServerAsync()`, then does the rest of its body. The data load never repeats this. A storage tab that is kept open, or restored by the tab manager and loaded without a Shown event, keeps whatever state it had at first show. The gatehouse tab is getting the same fix: it reads the feature type on every load, sets `_IsLocked`, and disables its toolbar.

I will move the Shown body into an awaitable `Task` method. The Shown handler and the load path can then both await it, instead of calling the `async void` handler. In the load, it goes after the one-second wait loop and after `_clsDataFilter` is set, and before the balance is read. That way the balance and labels follow the current plan.

The cost is extra database round trips on every load. That is acceptable. I still need to check that the body can safely run more than once, for example that it does not add handlers or controls twice.

A test should load the storage tab with its feature set as locked and assert that the lock shows after the load. It should mirror the gatehouse test.